In the product list tag rendering, product names go into the page exactly as stored. A name with an apostrophe, such as "Men's Jacket", a double quote, an ampersand, angle brackets, a backslash, a percent sign or a line break can cut short the hover title. It can also show stray markup in the visible name, or break the "compare" link and button so that clicking does nothing or passes the wrong name. Any product name should display correctly in the title and the visible text, and the comparison action should receive the exact name.

In the list-building loop, `[#Product_Name]` becomes a span. Its title attribute is wrapped in single quotes and holds the raw `pro_Name` plus `strProSpec`. Its body is the raw name truncated by `StringHelper.SubStringAndAppend`. `[#Option_Comparison]` and `[#ComparisonUrl]` both build a call of the form `addToCompare(this, id, 'name')`, again with the raw name. In one place that call sits in an `onclick` attribute, in another in an `href="javascript:..."`, and `[#ComparisonUrl]` drops it into whatever context the template author chose. A single apostrophe in a name ends the title attribute early and also closes the JavaScript string literal. A double quote ends the `onclick` or `href` attribute.

For the name span, I switch the title attribute to double quotes and HTML-encode the name before it goes in. The visible text also needs encoding, and I encode it after truncating rather than before. That way `SubStringAndAppend` still counts real characters, and it cannot cut an entity like `&amp;` in half.

The comparison cases need two layers, and their order matters. When the browser parses the page, it first HTML-decodes the attribute value. Then it runs the result as script. So I escape the name as a JavaScript single-quoted string literal first, then HTML-encode that result. If I only HTML-encoded it, `&#39;` would decode back to a bare apostrophe before the script ran, and the call would still break. The JavaScript escaping has to handle backslash first, so that later escapes are not doubled. After that come single quote, double quote, CR and LF. Two more characters need care. `<` becomes `\x3C` so the text cannot read as markup if the snippet lands inside a script block. `%` becomes `\x25` because a `javascript:` href is percent-decoded before it executes, so a literal `%27` in a name would otherwise turn into a quote. This logic is needed in three places, so I put it in one private static helper next to the rendering method instead of repeating the replace chain inline.

I need to confirm that `HttpUtility` (System.Web) is already imported in this file, and otherwise add the using. It is also worth checking whether the same raw-name pattern appears in other tag handlers in this file. I keep this change limited to the three placeholders named above.

Tests should render a list item whose name contains an apostrophe, a double quote, `&`, `<`, `>`, a backslash, `%`, and a newline. For the title attribute, parsing the output HTML should give back exactly the original name followed by the spec text. The visible text should show the truncated name with no broken entity at the cut point, and the omit suffix should still apply when the name is longer than `showname`. For both the comparison button and the `[#ComparisonUrl]` output, a mocked `addToCompare` should receive the product id and the exact original name. Plain names without special characters should render the same as they do today.